The synchronization service does nothing yet. The base class for synchro items only declares the hooks: nothing runs on a schedule, nothing reads point values from the DDM, and handlers of the synchro event cannot even read the data they receive. Items configured with auto activation should run every synchroSpace seconds. Each run should collect the points their rules select from the directory's MCB and hand them to the item's delivery, for example the table writer or the file writer. A failed run should be logged and retried on the next period rather than stopping the service.

Right now BaseSynchro has a Dispose that calls Stop and declares GetSynchroData, the rules array and the OnSynchro event, but it has no Start and no Stop that do anything. No timer drives a period, and SynchroEventArgs.DataBody has only a setter, so a subscriber cannot read the list it is given. The usings also point at data namespaces that the new code does not use, probably because they are leftovers. I'll replace them with Valvario.Client, Valvario.Common and Valvario.Common.Error, and alias DDMConfig to the ConfigWork type so the rule element resolves unambiguously.

The schedule belongs in the base class, because every item shares it. Start reads the item's activation attribute and parses it as StartupType. Only auto starts a timer, so handiwork, forbid or an unparsable value leave the item idle. The interval is synchroSpace times 1000 ms. I'm setting AutoReset to false and restarting the timer at the end of each Synchro call, under the same lock Stop uses. That way a slow period can never overlap the next one, and if Stop has already nulled the timer mid-run, Synchro does not restart it. Stop disposes the timer and clears it under that lock.

A period calls GetSynchroData, raises OnSynchro with the data, and catches any exception. It writes the exception to the system log through LogEvents.writeSysLog with the service and directory names, and the next period simply tries again. The subclasses subscribe their writers in their own Start overrides before calling base.Start. That is why DataBody needs its getter.

Point access needs a NetClient. I'll keep one static instance per process, created lazily under a type lock from the ValvarioNetConfigSection service node and opened on first use. This is similar to how the alarm side obtains its client. Doing it once avoids logging in to the DDM every period.

GetRulesData turns the configured rules into points. For each rule it parses RuleShape and calls the matching Net.Find… query with the service name, the directory name and the rule text. For SuitedOperationCodeAndType the text is split on a comma, and a rule whose text does not split into exactly two keys selects nothing. Results go into a dictionary keyed by PointName, so a point matched by several rules appears once. For this to produce anything, the table and file items must return their synchroRule items from rules instead of the bare getter-only auto-property, which currently stays null. Both also need to override GetSynchroData to return GetRulesData. Two shared helpers serve the writers. Field maps a dataFormat field name to an McbData property, ignoring case and any dotted prefix, and returns null when no property matches. FormatRows joins the chosen fields of each point with a separator, leaving an empty value for unknown fields. The table writer uses Field for its parameter values and the file writer builds its lines from the dataFormat fields, so both interpret field names the same way.

Tests should cover several points. An item whose activation is not auto creates no timer. Points selected by overlapping rules come back once. A malformed code-and-type rule yields nothing instead of throwing. Field resolves "McbData.pointname" and "PointName" to the same property and returns null for an unknown name. FormatRows puts an empty slot where an unknown field sits. A handler attached to OnSynchro can read DataBody. An exception thrown from GetSynchroData is logged and the timer is started again, unless Stop ran in between.